When a report is grouped by office, a provider who works in more than one office gets the same point totals under every office. Total points and total possible points are summed over all of that provider's report rows, not just the rows for the office being shown. Each office section should show points and possible points for that office only, matching the visits listed there, so that per-office figures are correct and add up.

Right now totalPoints and totalPossiblePoints are summed by going back to xmlReportData's table/ReportInformation/data elements and filtering on Provider and ProviderID. The office is never considered. Meanwhile the visits for the same provider already come from providerVisitsEnumerable, which is earlier in the method. That is what causes the mismatch: in by-office mode the visits are limited to one office, but the point sums are not. A provider with rows in two offices therefore shows the combined points in both sections.

The simplest fix, and the one the code points to, is to sum Points and PossiblePoints over providerVisitsEnumerable. I would not add an office clause to the existing Where. That would duplicate the filtering logic, and it could drift from how the visit list is chosen. Summing over the same rows keeps points aligned with the visits by construction. When not grouped by office, the rows should probably match the old name-and-ID filter, so totals there ought not to change, but that is worth checking in the ProviderVisitsList helpers. The comment needs updating to say the rows are per office when grouped. Sibling loaders that compute diagnoses, procedures, fee difference and RVUs carry the same bug and should move to their provider row lists too. A test should feed one provider ID with rows in two offices in by-office mode and assert each office's points and possible points equal only that office's sum. It should also confirm the non-office totals are unchanged and that two same-named providers with different IDs stay separate.